The project doesn't build. The Bullet script, the village teleport script and the job tests combine `RigidbodyConstraints2D.FreezePositionZ` into their constraint masks. That member doesn't exist on the 2D constraints enum. The intended locks are rotation and vertical position only. Those should still apply once everything compiles again.

When the bullet falls to y ≤ -4 or its timer runs out, Bullet sets `rb.constraints` to FreezeRotation, FreezePositionY and FreezePositionZ, then triggers the "end" animation. `RigidbodyConstraints2D` only offers X, Y and rotation flags, so the Z term doesn't compile. A 2D body never moves along Z anyway, so the flag carries no meaning. I'll drop it and keep FreezeRotation | FreezePositionY. I won't swap in FreezePosition or FreezeAll. Those would also lock X, and that changes what the bullet does while its end animation plays.

The same invalid mask appears in TeleportVillage, where it pins the player's arrival height during the title. It also appears in the `Locked` constant in JobTests. Both get the identical fix, and other places in the project probably use the pattern too and still need checking. A test should assert that after either end condition the bullet's constraints equal exactly FreezeRotation | FreezePositionY, with X left free.